The tutorial listener keeps the challenge time limit in a local variable called `level`, but the value is a number of seconds, not a level. That misleads anyone reading or editing the challenge message. The variable should be named for what it holds, and the dialog should behave exactly as before.

The start routine looks up `Constants.timePerLevel` by the one-based `UserPrefs.currentEpisode` and `UserPrefs.currentLevel`, each minus one. It subtracts 20 from the result, turns it into a string and puts it into the text of `challengeText`. The comment above already speaks of seconds, and for a 120-second level the dialog reads 100. The local is still named `level`, and in the sentence it sits right beside the word "seconds". A reader could easily mistake it for a level number or index.

I only rename the local to `seconds` and use it where the message is put together. The lookup, the subtraction and the message text stay as they are, including the existing "levele" misspelling, which I leave for a separate fix. The variable is local, so nothing else in the project refers to it. A quick check that the dialog still shows 100 for a 120-second level is enough.